The drag-and-drop and move-handling code in the App.Tree namespace is hard to follow because several identifiers it depends on have meaningless names. One is the type that owns the Move diagram host and clears selection state. Another is the static helper on AlbumEditorPage that pulls dropped items out of a drag event. A third is the field reset when an image group becomes the active button. I want these to carry names that say what they are, everywhere they are used, so the move and drop paths can be read and maintained. Behaviour must stay exactly the same.

Today the hover-drop loop builds a DiagramNode from the Move member of DiagramHost, nested in a type with an unreadable name. It passes that member along with a source and a parent. A top-level row gets a null parent and goes to MoveGroup. A nested group gets its row as parent. A clip gets its row or sub-group, and the loop hands it to MoveClip. Each branch returns at once, because MoveGroup may take the row out of overflowPanel.Children mid-enumeration. Both drop handlers get their item list from the static helper on AlbumEditorPage, one with Point(0, 0) and one with the event point. The first handler clears selection through the same unclear type when a node's Source is this control. Elsewhere, an ImageItem group becomes activeButton, and a field with an unclear name is set to null next to it.

The code works. The trouble is only that nobody can tell from these names that the type tracks moves and selection for undo, or that the helper returns dropped items. I will rename the type to UndoManager, the helper to GetDroppedItems, and the field to activeBlock. I will change the declarations and every use together rather than adding aliases or thin wrappers, because aliases would leave two names for the same thing. The enclosing namespace of UndoManager stays as it is for now; renaming it is a separate step.

Other files have to move in step. The canvas editor declares and constructs its ClipTracker with this type. The Editors drop handler calls the dropped-items helper unqualified, so the helper probably sits on a base that AlbumEditorPage shares. I still need to find every other caller and the helper's declaration. Those edits also need using directives added where they now reach these names. Since this is a pure rename, argument order, the null-parent convention and the early returns all stay as they are.

For checking, the project must compile with no references to the old names left. A drag test should show that dropping onto a top-level row, a nested group, and a clip inside a row or group each still produces exactly one move. It should also show that a drop coming from this same control still clears the selection first.